Print preview of the result table shows the grid but no header or value text under Mono. The printed PDF is correct, so only the preview is broken. The existing test opens the preview, checks only that a PrintPreviewDialog appears, and closes it, so it passes anyway. I want the preview to show the table text as it will print, and the test to fail whenever the header text is missing from the preview.

PrintTable sets the page unit to points and scales the margins by 0.72, because Mono's printing places text in points whatever the page unit is. For the printer that works. The preview page is a bitmap, though, and there Mono probably clips away text drawn under points. So I am making PrintTable keep the bitmap's own unit while the form's preview dialog is open, giving the margins in hundredths in that case. The test has to prove the text is really drawn. Checking the dialog's type name, or calling DoEvents to let it render, does not do that.

I will use a helper that sets the PrintPreviewControl to zoom 1 and draws it to a bitmap, then inspect the pixels, counting any pixel with red below 128 as dark. The table's horizontal lines are the first rows where more than a quarter of the width is dark. The header sits between the first such row and the next one more than two pixels further down, so a thick line is not taken as the second line. Within that band, a vertical cell border is dark in every row and an empty column in none. Header text makes some column dark in only part of the band, so I assert that some column's dark count modulo the band height is non-zero. The existing PDF text checks after the preview stay in place.